The terrain manipulator options menu and the size menu each carry their own copy of the logic that turns the controller stick into a radial-menu selection. The two copies can drift apart. One shared behaviour is wanted so that every radial menu picks options with the stick in the same way.

Right now TerrainManipulatorOptionsUI.ProcessInput reads player 0's UI_Horizontal_Primary and UI_Vertical_Primary axes through Rewired. It bails out if the stick magnitude is below joystickThreshold or there are no validMenuOptions. Otherwise it converts atan2(x, y) into an angle from 0 to 360, clockwise from up, and floors that into a slice index. TerrainManipulatorSizeUI does exactly the same against validOptions. I'm moving this into a static helper on RadialMenuButtonUI, since that class already represents the radial buttons. The helper takes the threshold and the button count and returns -1 when nothing should be selected. That way each caller keeps its own selectedIndex and SoftRefresh.

Behaviour must stay identical. A dead-zone stick or zero options must leave selectedIndex untouched. The modulo must still guard the 360° edge. Other radial menus probably have the same copy and should call the helper too; that still needs a look. Tests should pin the slice boundaries for several counts, the -1 return below the threshold, and the empty-list case.